Reading the static data fields of the `<PrivateImplementationDetails>` class in Unity.2D.Common.Runtime.dll from managed code can give wrong or empty data. The native class may not have run its own static initialization before we look up and use its fields. The managed wrapper should make sure the native class is fully initialized before any of its fields are accessed.

The static constructor of `_PrivateImplementationDetails_` does two things. It resolves the native class pointer with `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore`. It then looks up the two field info pointers with `IL2CPP.GetIl2CppField`. Nothing in it asks the runtime to initialize the native class itself. If the first thing that touches this class is our wrapper, the class's static storage may still be uninitialized when field values are read through those field pointers.

The fix is a call to `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is resolved. That call goes before the field lookups, so anything that follows works on an initialized class. I do this once in the static constructor rather than before each field read, because this is the one spot every access goes through. The runtime should treat init of an already initialized class as a no-op, so a repeat call should be harmless. Other generated wrappers probably need the same treatment, which still needs a look. A test should read one of these fields on a fresh runtime, before any other code touches the class, and check that it returns the expected data.